When a player leaves a guild battle midway, through the pause button and the Exit button of the battle's stop window, the game brings them back to the town, but the guild battle map does not open again. The player lands in the plain town and has to find their way back to the battle map by hand. They should instead land back on the town's guild battle map, with fresh occupation info from the server, and without any new attack being sent. Later visits to the town should behave normally.

Today the town frame's start-up initialises and opens MemTownStatus, stops all background music and plays the lobby track. It never looks at CGUINaviPopupMgr's MemReturnTwon, so nothing reacts when a guild battle has been abandoned. The stop window's exit path probably already sets MemReturnTwon to eReturnTown.GuildBattle, as it likely does for other modes, but that still needs a look. If it does, the flag is set and then simply ignored.

The town frame is the right place to act on it, because the guild battle map can only open once the town scene is up. The stop window or the battle frame could try to open the map themselves, but they run before the scene change, so anything they open would be lost. In the town start-up, after the status UI opens, I check whether MemReturnTwon equals eReturnTown.GuildBattle. If so, I reset it to None first and then call ServerManager's SendGuildBattleOccupyInfo. The answer to that request presumably opens the battle map through the same path a normal visit uses. Clearing the flag before sending means a later town load, such as one after the map is closed and the player moves on, does not reopen the map a second time.

The main edge case is re-sending the attack. Going back must only ask for occupation info (C2G_GUILD_BATTLE_OCCUPY_INFO_REQ) and must not send C2G_GUILD_BATTLE_OCCUPY_REQ, which would start a new attack. Music and the town status UI stay exactly as they were, so the change only adds behaviour on this one return path.

For the test, the existing attack test already drives everything from the town to the battle on spot 4, so I move that setup into a static helper that both tests share. Its wait loop currently stops as soon as the scene ID reads Frame_GuildBattle and character 77 exists. A second test that goes on to press buttons needs the scene change to be fully done. So the loop should also keep stepping while CFrameManager's MemChangeScene is true, still capped at 400 steps.

The new test runs the helper and finds the 0Pause button under the top-right anchor of CGUIBattleControl's PrefabPack. It steps up to 200 times until that button is active in the hierarchy, then clicks it. Next it clicks Btns/Exit_Btn in the CGUIBattleStopWin window and steps up to 300 times until the scene is Frame_Town_0. It then checks four things: the scene is Frame_Town_0, the occupation info request was sent, the occupy request was not sent, and MemReturnTwon is back to None. Together these show the map is requested and the flag is consumed.